Transport tickets saved as Activo do not appear in the transport ticket list. That list opens filtered to tickets pending print, so a freshly saved ticket never shows up there and cannot be printed. A new ticket should show up as pending print. This should be covered by a test.

Right now clsInfoBDTransporte.Estados gives Activo its own value, 2, while Pendiente is 0. Code that saves a ticket with Estados.Activo stores 2. The transport ticket list, frmBDTransporteLista, filters on Pendiente, so those tickets fall outside its default view. The cause is that the enum treats "active" and "pending print" as two states when they should be one. I am aliasing Activo to Pendiente in the enum. Rewriting every caller to use Pendiente would touch more code. Keeping two values and widening the list filter would leave the two states out of step.

One side effect: an alias makes Enum.ToString and any display of names ambiguous. Rows already stored with 2 would probably still need migrating, so that needs a look. The existing test inserts a ticket with Estados.Activo. Right after the insert, it should check that CargarBDTransporte(-1, IdEmpresa, Estados.Pendiente) returns exactly one row, before the print file check runs.